The parameter-profile DTOs name their context keys ContextKey1 to ContextKey5. The database columns and entities call them CONTEXT_KEY1 to CONTEXT_KEY5. ParameterProfileFullDTO also exposes its id as ID while its version is ObjectVersion. Because the names differ, every mapping between DTOs and entities has to translate them by hand, and the code that handles sample-type and parameter-profile relations is hard to follow.

The wanted outcome is that the DTOs expose the context keys as CONTEXT_KEY1 to CONTEXT_KEY5, and that the full profile DTO exposes its id as ObjectId. The sample-type parameter-profile logic should keep behaving exactly as it does today under the new names.

The sample-type parameter-profile code in this file reads the five context keys from its DTOs in several places. It uses them in the lambda that matches a new parameter profile against the old list, which compares PP, Sequence, Context and each ContextKeyN. It passes them to every RndvStPp.FindFast call, both for the leftover old items and for the lookups after an update or insert. It copies them into the new RndvStPp row as CONTEXT_KEY1 to CONTEXT_KEY5. It feeds them into GetContextKeyWithDescription to build the audit text. Finally, the two projections from RndvPp fill ContextKeyN from the entity's CONTEXT_KEYN, and the ParameterProfileFullDTO projection also fills ID from lUvpp.PP.

The DTO side and the entity side describe the same columns under different names. The header DTO is also typed as IHasContextKeys in the parameter-profile code. That probably means shared code wants one set of property names that fits both DTOs and entities. I am renaming the DTO properties to CONTEXT_KEY1 to CONTEXT_KEY5, and ID on the full DTO to ObjectId so it reads as a pair with ObjectVersion. After that, every use in this file has to follow the new names. Otherwise the file will not compile.

I considered keeping ContextKeyN as forwarding aliases next to the new properties. I am not doing that. Two properties for one value would probably both be serialized, would both show up in the object comparer used elsewhere, and would leave callers unsure which one to set. A plain rename is simpler. The ContextKeyNDescription properties keep their names. They are display text, not column values, so the audit calls take CONTEXT_KEYN together with the unchanged ContextKeyNDescription.

The behaviour must stay identical, and a few spots need care. The matching lambda uses VB's = on strings, and I only change the property names there, not the operator. The FindFast calls must keep their argument order: context, keys one to five, then sequence. The comments in this file already point out that some lookups use aParentId and aParentVersion while one uses the DTO's own ST and Version. I keep each lookup on the same key source it uses now. The projections run inside LINQ to Entities, so the new property names have to be plain settable properties on the DTOs, or the query will fail at run time instead of at compile time.

Other code has to move in step. ParameterProfiles uses ID and ContextKeyN on the full DTO for GetFullRelations, for FindFast when checking for duplicates, and for assigning the new sequence id. ParameterProfileParameterDefinitions uses them for GetParameterCount and the RndvPpPr lookups. The header builders in the parameter-profile namespace need the same renames. CustomMapper.RndvPp_FullDto probably needs to be checked too. I also still need to check whether clients bind to the serialized property names, because renaming them probably changes the contract those clients see.

Tests should pin down four things. First, when a sample type's parameter profiles are updated and one entry's sequence changes, the right RndvStPp row is found and its attributes are updated. Second, leftover old entries are found by their full key and removed. Third, the audit WHAT_DESCRIPTION still formats keys with and without descriptions the same way. Fourth, the active-profile projection fills ObjectId, ObjectVersion and all five CONTEXT_KEY values from the entity.